The extractor mishandles two cases. When an OCR page carries an Index that an earlier page already received after renumbering, the page gets no UNKWON placeholder, and the earlier page's output index is overwritten. When the OCR file is truncated or is not valid XML, the parse error escapes and the extractor stays marked as running, while the file's status never changes. Every OCR page should get exactly one output page, numbered 1, 2, and so on. A failed run should leave the extractor idle, mark the file ERROR, and still surface the error.

Execute sets running to true and then opens the OCR and output documents with no guard around them. For each OCR page it tries the blueprints in order. It decides a page went unmatched by searching metadata.Pages for an output page whose Index equals the OCR page's Index. It then renumbers the last output page to a 1-based sequence. That search compares the raw OCR index against output indexes that have already been renumbered. If a page carries Index 1 after the first page has been renumbered to 1, it looks matched, no placeholder is added, and Pages.Last() renumbers the first page again. I want the check to depend only on position: an unmatched page added nothing, so metadata.Pages.Count is less than the running index. Matching on the OCR Index in a different way would still trip on duplicate or odd indexes, so the count comparison is the sturdier choice.

For failures, I plan to wrap the body in a try. When the document fails to load, the file's status probably needs to become "ERROR" and the exception needs rethrowing, so callers still see the XmlException. running has to be reset on every path. I still need to check how other code reads Running and the file status.

In the test, I give the unmatched OCR file a second page with Index 1 and expect two UNKWON pages indexed 1 and 2. I also write a file containing plain text as c.ocr and assert three things: Execute throws an XmlException, Running ends false, and Status is "ERROR". The existing matched-page assertions must keep passing.